Painting the game screen leaks GDI objects. The table background brush, the score-sheet divider pen, and the brushes used for the trick-count display and the status text are created on every repaint and never released. Handle usage grows with each redraw, and a long session can run out of GDI resources. Every drawing object made during painting should be released once it has been used.

Each paint path builds its own GDI objects. The background painter passes a new SolidBrush built from Card.B( Card.A.Table ) straight into FillRectangle and keeps no reference, so nothing can ever dispose it. The score-sheet painter makes a pen for the line drawn at 8 and 480 and never releases it. The count-drawing block already disposes its icon before calling base.E, but not its brush, and the status-text block leaves its brush alive as well. A finalizer may reclaim these later, but repaints come often, and the handles pile up much faster than that.

For the anonymous table brush, a using block is the natural fix because the brush has one use. For the pen and the two brushes I put a Dispose call right after the last use, with the count brush next to the existing icon.Dispose(), so the surrounding control flow stays as it is. The pen is done after the divider line, since DrawScoreRows takes the painter and not the pen. That is probably right but still needs a check. A test can't easily count handles, so the main checks are that the painting paths still run in the existing play tests and that no object is used after it is disposed.